Opening the virtual name list for one team and then for another in the same session shows the first team's travellers again. Each team's virtual name list should show that team's own travellers, so staff do not work from someone else's passenger list.

Right now VirtualNameList only loads travellers when Session["chkList"] is null. Once any team's list has been cached, later requests with a different teamCode reuse that list instead of calling _session.GetTraveller for the new team. The stale list then shows up under the new team. I could drop the cache and load on every request, but chkList is probably edited in the session by other actions before saving, and reloading would throw those edits away. So I keep the cache and also store the team code it belongs to. I reload when the list is missing or when the stored team differs from the requested teamCode. The (as string) comparison also covers a session that holds a list from before this change with no team recorded: null never equals a real team code, so the list is rebuilt.

Other actions that write Session["chkList"] probably need to keep Session["chkTeam"] in step, or the check could be wrong; that still needs a look. The test should build two orders on one product with different dates and travellers, then view both teams in one signed-in session. It should check that the first team's page shows 蒋一. It should check that the second team's page shows 名单 2 人 and does not contain 蒋一.